The intro test builds its own Intro object into Tropical_2_Lvl2 at load time rather than using a level that already has one at the hero's start. The tests should drive the example's real levels, so the helpers for injecting scene objects should go.

Today LevelTest carries two helpers for building objects into a scene as it loads. OnLoad subscribes to SceneManager.sceneLoaded for a named scene and runs a build callback. Root makes an inactive GameObject at a position. The only user I know of is the intro test in LevelRulesTests. It builds an Intro with a box, strings, a panel and a text into Tropical_2_Lvl2, then jumps a gap to reach it. That tests a hand-made setup, not the level as shipped. The sceneLoaded handler it adds is never removed, which probably leaks across tests. Tropical_1_Dim_Lvl1 already has its intro at the hero's start, so the test can just play that level.

Once the intro test plays that level, nothing seems to need OnLoad or Root. I still need to search the project for other callers. If none remain, I delete both and narrow the class summary to driving the example's levels. The Action, SceneManager and Text usings may become unused and need a look. The test should still pin the line order, the two-second swap, the panel hiding, the watched flag and the hero's start position. The wait before the panel hides goes from 2f to 4f, probably because the real level's timing differs from the stub. I should check that timing before relying on it.